The hero screen tests cover fusion but say nothing about evolving a hero, so the evolve flow has no protection against regressions. Tests should show three things. Evolve is unavailable until the tutorial is finished. Tapping Evolve on a hero below max level is refused with a "Level too low" notice, costs no gold and leaves the hero unchanged. A max-level hero with its material evolves to its next form, charging gold, consuming the material and saving the result. Separately, the existing fusion test expects a shared-element experience bonus between Sylvan and Nerida that does not apply and should be corrected.

The screen tests already drive the game through GameHost using tap, drag, type and wait commands. They read the rendered tree with Show and check PlayerPrefs for persisted state. Card(host, heroId) resolves a hero's element name on the HeroMenuScreen. The fusion test starts from the saved player through SavedPlayer.Launch. That player's tutorial stage is not Finished, so it cannot reach anything gated behind the tutorial, evolve included. To test evolve I need to start from the same saved player but with the tutorial marked finished.

I'll add a local Launch(stage) helper rather than changing SavedPlayer.Launch, which other tests rely on. It walks up from AppContext.BaseDirectory until it finds tests/SelviTor.Tests/Start. It copies SavedPlayer.json and SavedPlayer.backend.json to a unique temp file named with a Guid, so parallel tests don't share prefs. It builds a GameHost on those copies with output muted, sets "TutorialStage" before calling Launch, and asserts the launch succeeds. I need to confirm that a PlayerPrefs write made between the GameHost constructor and Launch reaches the store the game reads at startup. If it doesn't, the helper would quietly test the unfinished tutorial.

For the happy path, Sprout (h6) has to reach max level first. According to the comment I'm writing, that is level 5 at 160 experience. Sylvan gives 120 because the element is shared, Pyra gives 80, and each drag into the sacrifice slot asks a yes/no about a party member. Fusing h5 and h3 into h6 gets there. The debug options give gold and the NatureEssence material. Tapping HeroMenuScreen/Evolve should then open HeroEvolve and show "Slot1/Amount: 1/1" and "Gold: 100". After tapping EvolveButton, the test checks the result screen, that the hero's data id is now "Sylvan", and that the character text matches GetHeroDescription. It also checks that no NatureEssence remains in the collection, that gold equals 10150 - 400 - 100, and that the persisted BaseHeroId at collection slot 1 reads "Sylvan". The 400 is two sacrifices in one fusion, at the 200 the existing fusion test already charges for one.

For the refusal paths I'll write a small OpensEvolve helper that taps MainNavigation/Heroes and then HeroCollectionScreen/Evolve, and reports whether the HeroEvolve screen opened. On the plain saved player it must return false. With the tutorial finished and the material given but Sprout still low, the screen opens. Tapping Evolve then must show "Title: Level too low" and stay on HeroEvolve, with h6 still Sprout and gold still exactly 10150, so a refusal doesn't charge anything. One thing to keep an eye on is which hero the collection's Evolve button picks by default. The assertions assume it's h6.

The fusion test also needs a fix. Its comment and accepted values assume Sylvan shares an element with Nerida and earns half again, giving 120, 180 or 240. That is wrong. Sylvan's 80 applies without a bonus, times the success multiplier, so the accepted set is 80, 120 or 160. This fits the evolve test's own arithmetic, where Sylvan gets 120 only because it shares an element with Sprout.

The tests should pin down that evolve is gated behind the tutorial stage and refused below max level with no side effects. On success they should pin the material count and gold cost shown on screen, the change of base hero both in memory and in saved prefs, the consumed material, and the exact gold total afterward. The needed usings are System for AppContext and Guid and System.IO for Path, File and TextWriter.